The arrows analysis screen opens with only the detail grid of the period's arrows. No Gantt shows the driving path and its activities. The screen should open on the current period's driving path, with its activities beneath it in a Gantt, so users can see where each arrow sits on the schedule.

Today initReportForNewDataset builds an ArrowsAnalysisVM from the analyzer, the details controller, the columns and the periods. There is no Gantt controller anywhere in that chain. OpenView fills only the detail grid, and selecting the arrows screen probably never calls OpenView at all. I am threading a Da.Views.GanttController2 through initReportForNewDataset into the VM. The program passes its existing reportSimpleAnalysisGanttController, and OpenView will push rows built from the period report's ganttRowDirectory. A path row is labelled "Path n" and folds when its index is in currentCollapsedPathNumbers. Each activity row is parented to the last path row. I also need SelectScreen to call OpenView when the arrows screen is chosen and a dataset exists.

Changing the signature breaks every caller. That includes this pipeline test helper, which only needs a throwaway new GanttController2 because it does not inspect the Gantt. A shell test should pin down the Gantt row labels in order, including the lag row. It should check that the path row has children and that the detail grid still lists both arrows.